Oval (obround) holes are built from a hand-rolled list of points: two half circles of 17 sampled points each, joined by straight runs. The outline comes out as a polygon instead of true arcs, so the hole is not smooth and does not match how the project's other oblong geometry is created. Oval holes should be produced as a proper oblong shape, sized from CreateLength and the diameter.

In the OVAL case I currently take half of CreateLength as the distance from the hole centre to each half-circle centre. Around each of those centres I sample 17 points over a half turn, with a radius of half the diameter, and append them to lLocal. Later code probably maps lLocal onto the plane the same way it does for the ellipse case. The result is faceted. CustomLib2D.CreateOblong already produces a clean oblong from a segment, a width and a normal, so I return its result directly from this case instead of falling through to the lLocal handling.

CreateOblong's axis runs from apex to apex, not between the arc centres, so I add half the diameter to the half-length. I build both endpoints with ToPlane(plane, dX, dY, ±dHalf, 0, dAngle), which keeps the rotation and offset, and use plane.AxisZ as the normal. I still need to check that the return type of CreateOblong matches what this method returns, since the other cases go through lLocal. A test should pin down the overall length as CreateLength plus the diameter, the width as the diameter, and that the shape follows the rotation given by dAngle.